The code that reads the shared Revit document through `Func.PubModule` no longer builds, because the shared document now lives under a differently named module. The dimension-style helper and the other tagging and rebar commands must compile again and use that same shared document, with no change in behaviour.

In `CreateDimen`, the transaction is opened on `Func.PubModule.doc`. The current tick-mark type is also fetched from that document, inside the loop over the "记号" and "中心线记号" parameters. The module that holds the shared `doc` field is now reached as `FuncIxreVik.PubModule`, so these references probably fail to resolve. I'll point both at `FuncIxreVik.PubModule.doc`. I won't add a local alias or pass the document in as a parameter. That would change the helper's signature and its callers. Keeping the same global access keeps this a pure rename. The same rename is needed wherever `Func.PubModule.doc` appears: in `DrawGJShapeClass`, `CreateRebarTagClass`, `TagCompoundClass`, `CreateHostTag` and the comments that name it. The remaining files still need a search for stray uses.

Nothing about timing changes. `doc` must still be set before `CreateDimen` runs, just as before. A check should confirm the project builds. It should also confirm that `CreateDimen` still reuses an existing tick-mark type with the target name, or duplicates the current one.